On the carrom board, the AI striker's shot strength is miscalculated. The distance from the striker to the chosen target coin uses the vertical height difference instead of the depth across the board. As a result, shots come out too weak or too strong. Distance should be measured across the board plane.

In GameController, the AI shot path turns the Striker around its Y axis, using st2FinalPointAngle. That tells me the board lies in the XZ plane and Y is up. DistX is then meant to be the planar distance from the striker to SelectedCoins2[FinalPos].StructCoin. It is computed from the x difference and the y difference. Coins and the striker probably rest at nearly the same height, so the y term is close to zero. DistX then collapses to the x offset alone. Whatever uses DistX with DistFinal to build Force afterwards gets a value that is too small, and the error depends on direction.

The fix is to swap the y components for z in that second term, and leave everything else as is. I could use Vector3.Distance instead, but that would still pull in height. Keeping the explicit XZ form matches the intent and does not change how Force is built next. It is worth checking whether other distance calculations in this partial class make the same y/z mix-up. A test should place a coin straight ahead of the striker along z only. It should then confirm that DistX equals that z gap and not zero.